Several wrapper methods in the KNmMahpeBD client code declare a local on one line and assign it on the next, or hold a call's result in a variable only to return it at once. This adds noise to otherwise short forwarding methods. The wanted outcome is tidier code with identical behaviour. Return values, out parameters and exception handling must stay exactly as they are.

The login wrapper, the GenerarRMT wrapper and the two EjecutarSQL paths each split a declaration from its first assignment. The login wrapper does it for `param`, the cast of `p_data_in`. The other three do it for `resultado`, the result of the `com` call. In the GenerarRMT wrapper, `resultado` exists only to be returned on the next line. I plan to merge each declaration with its initializer and to return `com.GenerarRMT(dataIN)` directly. This is purely cosmetic. Every cast, call and assignment happens in the same order, `this.g_data_in` is still stored before the cast, and `pDataOUT` is still set from `dataOUT` before returning.

In the EjecutarSQL paths I keep `resultado` as a named local. The call has to finish before `pDataOUT = dataOUT` runs, so it cannot be folded into the return. The second EjecutarSQL block sits inside a catch, and its comment is about what is in scope there. Because `resultado` is declared within that block, it does not clash with the one declared in the try block. No other code should need changes. Existing tests of these wrappers should keep passing unchanged: same return codes, same out values, and the same `FaultException` handling.